The path to the program's Data folder under common application data is spelled out by hand in several places in SQLSMOFramework, so it can drift. Test comments also call the folder beside the entry assembly "the program's Data folder", which misleads readers about where files actually live.

Right now SQLSMOFramework builds the same path in three places: the restore-with-move targets, RestoreDataBaseNew, and the branch that creates targDB when it doesn't exist yet. Each is CommonApplicationData plus "\Fenlazo Industries\IMMS\Data", and one copy lacks a trailing backslash while the others carry one. I'll define the folder once as a private shared read-only value without the trailing slash. Each caller then appends "\" or the file name itself, so the resulting paths stay character-for-character the same. I'm keeping plain string concatenation rather than switching to Path.Combine, because that matches the surrounding code and leaves the built strings unchanged.

The test comment has the two folders mixed up. In CopyDatabaseRestoresTheBackupUnderTheNewNameThenDetachAndAttach, the source database's files are created in a Data folder beside the entry assembly. The copy's files should go to the program's Data folder under common application data. I'll reword that comment, and the similar DataDir comment in DbJobs, so they stop calling the entry-assembly folder the program's. A test here should pin down that the copy's .mdf and .ldf land in the common application data Data folder regardless of where the source lives.